The ALTAVEL event translator cannot be handed to local storage as it stands. Creating a test game copies a recorded game by sending every event through the translator to its DTO and back. That code expects a translator over the data-contract event type, but this translator is declared over the domain event type. The file also relies on a third-party LINQ package for one small helper. The translator should plug into test-game creation directly, and a copied game should come back with the same events, in the same order, with their metadata intact.

Right now `EventDtoTranslator` derives from `TwoWayTranslatorBase<DomainEvents.Event, DtoEvents.EventDto>`. Each `ToModel` overload builds the domain event through its positional constructor, sets `SequenceNo` in the object initializer, then chains `.Pipe(w => SetEventMetadata(dto, w))` from MoreLinq so the metadata is copied after `SequenceNo` and the same instance is returned. The `ToDto` overloads do the mirror image with `SetEventDtoMetadata`. The usings list namespaces for baskets, clock states, game states, statistics, player events, scoring runners and teams, and this file does not use any of them.

The need comes from local storage. The test-game path takes an `ITwoWayTranslator<Event, EventDto>` in which `Event` is the data-contract type. A translator declared over the domain `Event` does not fit that parameter. So I change the generic argument to `DtoEvents.Event`. The class is partial, so every other partial declaration that names a base has to name the same one. The match-state/period-control part already spells it out in full and must change the same way, or the compiler rejects the conflicting bases. In the metadata helper file the bare name `Event` becomes ambiguous, so it needs aliases. `SetEventMetadata` must then name the domain event type explicitly, because the built objects are still domain events that carry `SetMetadata`.

For the chaining helper I switch to `Apply` from the project's own `QuadeTra.LiveStats.Core.Util.ExtensionMethods` and drop the `MoreLinq` using. I could keep MoreLinq and adjust only the base type, but then a whole package stays referenced for a single helper. A local extension also keeps the semantics in our hands. Before I rely on it, I need to confirm that `Apply` runs the action immediately on the receiver and returns that same instance. The pattern depends on that: the DTO or event has to come back already fully populated. I also update the XML doc comments that name `Pipe`, so they describe the call that actually runs.

Ordering matters more than it looks. `SequenceNo` is not a constructor argument, so it must come from the initializer, and the metadata copy must run afterwards. Chaining the call onto the initialized object keeps that order without temporaries. The doc comments say null input gives null, and I keep that behaviour in each method. `Apply` is reached only once an object has been built, so it never sees a null receiver. On the metadata side, `SetEventMetadata` now reads `dto.Metadata?.CommandId ?? Guid.Empty` and the like. A DTO with no metadata still yields an `EventMetadata` holding empty defaults, so a round trip can turn absent metadata into present but empty metadata. That needs to be understood, not hidden.

Other pieces must move together. The other partial files carry their own `Pipe` calls, probably, and need the same swap; I should search the whole translator for leftover `Pipe` and MoreLinq references. The project file may still reference MoreLinq, and it can go only if nothing else uses it. The enum mapping in the helper file is being rewritten at the same time, and it has to match the current `ActionSubtype` members or the build breaks.

The test should record a real game through the domain command handlers, give every stored event explicit metadata, and then create a test game through `GameDataManager` with this translator. It should assert that the copied stream has the same event types in the same order as the recorded one. Ideally it should also check that `SequenceNo` and the command, correlation and user ids survive the trip. That covers the base-type change, the new chaining helper and the metadata mapping at once.